"File" CIP captures are uploaded exactly as they sit on disk. A store that is still in write-ahead-log mode can leave data outside the main file, and it still carries its free pages. The server should receive one self-contained SQLite database in rollback-journal mode for every "File" upload. "Index" uploads should stay unchanged.

Today the upload method builds a CIPUploader and hands UploadIt the directory plus filePrefix and id. The comment above that call already says only the "File" prefix should have its store turned into a value file first, but nothing acts on it. A capture written in WAL mode can keep committed pages in its -wal file, so sending the main file alone can lose data. Its header also still marks it as WAL. I'll check for filePrefix "File" and, before uploading, open the store through the SQLite layer and run a new CreateValueFile on it. That sets journal_mode back to delete, which checkpoints the log into the main file, and then vacuums. Doing this in the uploader instead would drag SQLite into a class that only moves bytes. "Index" stores are left as they are.

The SQLiteWriter gets constructed with an empty string. I still need to confirm that its constructor does nothing harmful with that argument. The existing over-five-megabyte test should be split into a shared helper that records method, path and body. A new test writes a WAL-mode "File" database bigger than five megabytes. It should assert that the uploaded body begins "SQLite format 3", that header bytes 18 and 19 are 1, and that the local file is removed afterward.